Several word-list tools in the level creator give wrong results. Word files with Windows line endings are read so that entries keep a trailing carriage return or show up as empty lines, so words fail to match when one list is compared with another. The second word-frequency output cuts off the count prefix correctly only when the count is a single digit, so entries with counts of 10 or more come out mangled. Pressing "next puzzle" on the last puzzle throws instead of moving on. All list entries should be clean words, prefixes should be removed whatever their length, and navigation should wrap to the first puzzle.

In the two comparison routines in LevelCreatorUI, the first file is split on both "\r" and "\n" with RemoveEmptyEntries, but the second file ("Deleted7extendedlist.txt" in one and "_7extendedlist.txt" in the other) is split only on '\n'. With CRLF files, every entry in the second list keeps a trailing '\r', and blank lines remain as empty strings. Any equality or Contains check against the cleanly split first list then probably misses, and the counts logged as lines2.Count and linesof7letterword.Count are too high. The fix is to split both lists the same way, using the string-array form with RemoveEmptyEntries. That handles LF and CRLF files alike and drops the blanks.

The frequency writer builds entries like "N:word" and writes a second file with the prefix stripped by Substring(2). That is only right while N is a single digit: "12:word" becomes ":word". Entries are also sorted as strings, so "10:X" comes before "2:X". I want to cut after the first ':' by taking everything past IndexOf(':'), which works for any count length. Since every entry is built with a colon, IndexOf won't return -1. Even if it did, the +1 would give 0 and the whole string would be kept, which is harmless.

NextPuzzle finds the current puzzle by LettersInPuzzle and reads puzzles[++index]. On the last puzzle that runs past the array and throws. Taking the incremented index modulo puzzles.Length wraps it to the first puzzle. The not-found case still works: -1 becomes 0 and shows the first puzzle. An empty puzzles array would still fail, now on a modulo by zero rather than an index error, so I'm not changing that case here.

FileManager has the same single-'\n' splits and needs matching edits. Some of its call sites use Split('\r', '\n') without removing empties, which keeps blank entries; whether those blanks matter there still needs a look. Tests should cover several things: a CRLF second file compared against an LF first file, with no trailing '\r' in any entry and the expected match count; a frequency entry with a count of 10 or more, which should strip to the bare word; and NextPuzzle on the final puzzle, which should land on the first puzzle.